For friendly units, xAtt skills (DDxAtt and DHxAtt) only partly apply the team attack scale. The flat part is scaled, but the percent part still uses the owner's raw attack. Damage and heal amounts should come entirely from the team-scaled attack, so team buffs and debuffs act the same way on every part of the formula.

In this branch `att` starts as `pSkill.owner.attackPower`. For `ChrType.Friend` it is then multiplied by `mFight.teamAttackScale`. The interval path and the plain `att + effectValue` path both use the scaled `att`. The DDxAtt/DHxAtt formula, though, is `att + effectValue * owner.attackPower * 0.01f`. It adds a scaled base to a percent bonus taken from the unscaled attack. A comment even records this as intended, but the mixed result is inconsistent: with a scale below or above 1, the percent part neither shrinks nor grows.

I'll change the percent term to use `att` and drop the comment that describes the old split. For non-friend owners `att` equals `attackPower`, so their results stay the same. A test should check a Friend owner with a scale other than 1: it should get (int)(s + value*s*0.01f), where s = (int)(attackPower*scale) is truncated first. An enemy owner's result should not change.